When the device sends a line that contains the command pre-header but is shorter than expected, or has non-numeric ids, response parsing throws and breaks the connection. Such lines should just not be taken as key-down notifications. Then a truncated or garbled reply can't crash communication.

Today the parser splits any line containing cmd_pre_header on dots. It indexes rsp_items[1] without checking the length, and if that is "k" it calls int.Parse on items 2 and 3. A line like "ebf" alone, or "ebf.k.2", throws IndexOutOfRangeException. A line like "ebf.k.x.5" throws FormatException. Serial input can be cut off or noisy, so any of these can happen. I put the length check first, requiring more than 3 items, so that it short-circuits before any indexing. Then I use int.TryParse in the same condition, writing straight into profile_id and key_id.

When the condition fails, the line falls through as it would for any non-"k" line. The comment should say that a shorter line or non-numeric ids give '0'. I'm not sure that return value is right, since the rest of the method isn't shown here; I still need to check it. Wrapping the whole thing in try/catch would also work, but it would hide real bugs, so an explicit check is clearer. One catch: TryParse can set profile_id before the key_id parse fails, so profile_id is overwritten on a half-valid line. That's probably harmless, but worth knowing.

Tests should cover "ebf.k.2.5", which gives the key-down result with profile 2 and key 5. They should also check that "ebf", "ebf.k.2", and "ebf.k.a.5" don't throw and aren't treated as key-down.